Deleting an element in Revit and syncing it fails. The delete request built from the server's copy of the element has a category but no parameters, and the server-side sync does not handle that. Such deletes should succeed and mark the stored element as deleted.

On the sync side, the engine walks `element.Parameters` to register any parameters the category does not yet know about. A Delete built by `SyncUtility.DoSync` from the server's element carries a `CategoryId` but no parameters, so `Parameters` is probably null. The loop then throws before the delete is applied. The smallest fix is to treat a missing list as empty at that loop with `?? []`. The other option is requiring callers to always send an empty list, but that is more fragile, because any producer of a `SyncElement` can leave it out. Other places that read `Parameters` may need the same guard, and they still need a look.

The existing test already covers create and delete paths with parameters. I am adding a case that matches the real shape: category `Walls`, `RevitId` "203", the model id, `SyncType.Delete`, and no parameters. It asserts two things. The response code is `Success`, and the stored element `203-{ModelId}` gets a non-null `deletedAt`. That pins down both the crash and the fact that the delete actually took effect.